The test suites keep reaching into the object pool's private lists with the long reflection call `field<List<GameObject>>(pool, name)`. Some test classes have each written their own private shortcut for this. I want one shared, readable way to get a pooled kind's copies, available to every test, so the test code reads the same everywhere.

Right now, whenever a test needs the pooled objects of one kind, such as the bombs, bullets, smokes or trees, it calls `field<List<GameObject>>(pool, "…")`. That happens in OptionTests, AircraftTests, TargetTests and LifeTests. WeaponTests and EffectTests each define their own private static `pooled(string)` wrapper around that same call. The two copies match, and the other classes don't use either one. Some files import System.Collections.Generic only for this generic call, and TargetTests writes the namespace out in full inside it.

I'll put a single protected static `pooled` on the GameTest base class, next to `field`, and delete the private copies. Every test class can then share it. A private helper in each file would only repeat the duplication. After that I replace each reflection call with `pooled("name")` and drop the Generic imports that have no other use. The base class probably still needs that using directive for the helper's return type. This changes no behaviour, so the success check is that the existing tests compile and still pass.